The social tests still label themselves with internal work-item numbers. The class summary reads "Social (jobs 16-20)", and many test comments begin with "Job 16:", "Job 17:" and so on up to "Job 20:", sometimes followed by ", from the host". Those numbers mean nothing to anyone reading the tests now, and they will drift out of date as the work is reorganised. The comments should describe only the behaviour each test pins down: message ids, buttons and models. Readers should get plain descriptions without stale planning references, and the tests' behaviour should not change.

In the SocialTests class, the summary and the comment above most facts carry a "Job N" tag. The summary says "Social (jobs 16-20)". The tests for the new-mail push, the guild-channel line, the voice line, the recording, the team window, the quick-team list, guild creation, the donate window, the guild shop and the relation lists each start their comment with a job number between 16 and 20. Each comment then describes the behaviour under test: which message id is sent or received and what the model keeps. That description is the part worth keeping. The job tag adds no information about the code.

The cause is simply history. The tags are leftovers from how the work was split up, and nothing in the tests depends on them. They are plain comments, so removing them cannot affect compilation or test results. The test names, such as NewMailPushAsksForTheMailList or CreatedGuildIsJoinedWithTheUserAsChief, already carry the meaning on their own.

I strip only the prefix and leave the wording after it alone. After removing the tag, I capitalise the first word so each comment still reads as a sentence: "the new-mail push" becomes "The new-mail push". Two comments need a little more care. The donate comment reads "Job 19, from the host:", so dropping the tag leaves "From the host:". That phrase still says something real, because the test drives the actual window from the host, so I keep it. The guild shop comment reads "Job 19, the guild shop from the host:", and I turn it into "The guild shop from the host:" so the sentence still holds together. I considered rewriting the comments more thoroughly, but that would risk changing their meaning and would mix a cleanup with a rewrite, so I leave the rest untouched.

The summary keeps its second line, which explains that guild and chat messages are decoded by GuildNetLogic and ChatNetLogic into GuildModel and ChatModel. Only "(jobs 16-20)" goes, leaving "Social:" followed by the same explanation.

Other test files probably carry the same kind of job tags. Since this sort of cleanup is usually done across the whole suite, I should search the test project for "Job " and "jobs " and treat them the same way, so the tags don't survive in some places and not others. I also need to make sure no tooling or documentation refers to tests by job number. That seems unlikely for comments, but it is worth a quick search.

No new test is needed. The existing tests have to build and pass exactly as before, and a rerun of the suite should confirm that nothing beyond comments changed. A final search for the job pattern in this file should come back empty.